Several files spell types out with fully qualified names even where a short name would do, such as HamlogEx.Core.Models.Qso in PrintLayout's sample-QSO builder and System.Text.RegularExpressions.Regex or System.Text.StringBuilder in the QSL code. The clutter hurts readability and is inconsistent with the rest of the code. I want short type names with no change in behavior.

Right now CreateSampleQsos in PrintLayout writes HamlogEx.Core.Models.Qso in its return type, in the list it builds, and in each object initializer, and writes HamlogEx.Core.Models.QslInfo for the Qsl property. The sibling QSL files have the same habit: QslPlaceholders uses System.Text.RegularExpressions on the GeneratedRegex attribute and on the Regex return type, and QslCondition writes out System.Globalization.NumberStyles and System.Text.StringBuilder. Nothing is broken. The long names just make the code noisy to read. QslCondition already uses CultureInfo by its short name, so it probably imports System.Globalization and only the NumberStyles spelling needs to go.

I'll shorten each reference to the plain type name. Wherever a namespace isn't already in scope, I'll add the using directive, or rely on a global using if the project has one; I still need to check this file by file. I'm choosing short names over alias directives because aliases would add another thing to read. One risk is a Qso or QslInfo type in another namespace that's already imported, which would make the name ambiguous, so I need to confirm the build still resolves each name to the same type. I'm not adding tests. The existing tests for CreateSampleQsos, the placeholder resolution, and the condition parser should pass as they are.